The text-field setters in the transaction wrappers all pass their values through a method called `y`. RefNumber, TransactionDate, ShipDate, DueDate, Memo and PoNumber go this way in this file, and other wrappers do the same. A reader cannot tell from `y` what the call does. The doc comment explains that these setters keep the field's length limit, but nothing at the call site says so. The helper should have a name that states its purpose, and every caller should use that name, so the setters read clearly and are easier to maintain and review.

Today several string setters in this class hand their argument to the field object's `y` method. FindFieldIndex goes to RefNumber, BuildGetQuery to TransactionDate, SetShipDate to ShipDate, AddDataExt to DueDate and SetMemo to Memo. In the second class, FindFieldIndex goes to PoNumber. According to the summary comment above them, routing through `y` is what keeps RefNumber within 20 characters and Memo within 4095. That behaviour is worth keeping, but the name hides it. Other setters in the same block are already readable by comparison: SetFullName, SetListId, SetFromXmlText and SetFlagAndMark.

I am renaming the field method to SetValue and updating the callers here. The rename is purely mechanical. The public wrapper methods keep their current names, even the misleading ones like FindFieldIndex and BuildGetQuery, because outside code probably calls them and renaming them would be a separate, breaking change. I will not add a new wrapper next to `y`, because leaving two names for one operation would just prolong the confusion. The setters that already use descriptive calls stay as they are.

The rename has to reach every caller in the project. Other wrappers use `y` for memo, check number, payment transaction id, link-to-transaction id, exchange-rate listener and similar fields, and I still need to sweep for any leftovers. In the same pass I am also renaming other short member names that sit near these setters, such as child-field references, line-list XML building and serial and lot number accessors. A test should check that the length limit still holds: a RefNumber longer than 20 characters and a Memo longer than 4095 should come out exactly as they did before.